In the export classes, GuidGeraetTraeger, GuidBetriebsmittel and BmkItem keep their own values, apart from the ID columns the rows are actually read with (SeitenID and BetriebsmittelID). The same happens for the part class's GuidBetriebsmittel and the cable class's K1/K2. So the two can drift apart, and the import then compares against stale or empty values. These properties should read and write the row's ID columns so there is one source of truth.

Right now this class has private fields _GuidGeraetTraeger, _GuidBetriebsmittel and _BmkItem with plain auto-style properties. They are never tied to _SeitenID or _BetriebsmittelID, even though those are the columns the rows are loaded with. Anything that fills the ID strings leaves the Guid properties at Guid.Empty and BmkItem at null unless someone also sets them separately. So two copies of the same fact exist and can disagree.

I want to drop the three backing fields and make the properties views over the ID strings. GuidGeraetTraeger parses _SeitenID, and GuidBetriebsmittel parses _BetriebsmittelID, using Guid.TryParse. An empty or non-Guid string then yields Guid.Empty and never throws, which matches what an unset Guid field gave before. The setters write value.ToString() back, so a round-trip is stable. BmkItem becomes a string alias of _BetriebsmittelID. GuidBetriebsmittel and BmkItem therefore share one column. Setting one changes the other, and that is intended.

One edge case: setting Guid.Empty writes the all-zero string, not an empty one. Callers that test the string for emptiness probably need a look. The other export classes get the same treatment. The part class maps GuidBetriebsmittel onto _ArtikelID, and the cable class maps K1 to _KabelID and K2 to _StartPunkt. Tests should pin down four things: Guid properties reflect a loaded SeitenID or BetriebsmittelID, setters update the ID string, and an invalid string gives Guid.Empty. The fourth is that BmkItem and GuidBetriebsmittel stay consistent.